The service-tech DAL builds its stored-procedure calls from two constant holders. Most procedure names and parameter names come from the shared DBProperties class, but some calls in the same methods already use LocalDBProperties. The SMS-template lookup even mixes both in one parameter array. This split makes it hard to tell where a procedure or parameter name is defined, and it ties the DAL to a class it should not need for its own queries. Every query in the DAL should take its procedure and parameter names from the one local source. Behaviour against the databases must not change at all.

Today the methods in this file call SqlHelper.ExecuteDataset and SqlHelper.ExecuteScalar with procedure names such as DBProperties.GET_SOS_STATUS, GET_SERVICE_CONTACTS, pribeVik_IsTaskExists, and GET_CUSTOMERCONTACT or GET_CUSTOMERCONTACT_ML. They build their SqlParameter arrays from DBProperties.Param_Company, Param_ServiceOrder, Param_ServiceSegment, Param_task, Param_TaskCode, Param_BusinessPartnerId, Param_DLCode, Param_ServiceCenter, Param_ResourceKey and Param_CultureID. The SMS-template method is the clearest sign of the problem. It takes Param_ResourceKey and Param_CultureID from LocalDBProperties but Company and ServiceCenter from DBProperties, all in one array. The e-mail-template method takes all four from DBProperties. So the same logical call draws its names from two places, depending on which method I look at.

The DAL leans on a shared constants class, and a local one is used only part-way. I want one rule: every procedure and parameter name the DAL sends comes from LocalDBProperties. That rule covers this file and the sibling DAL files that do the same thing. Those include the SO creation log insert and retry reader, the labor time record save, and the equipment/customer notes insert. They are moving the same way.

The code suggests two other routes. I could leave mixed use alone and only fix the SMS method. That keeps the inconsistency everywhere else. I could also go the other way and point everything at DBProperties. That deepens the dependency I want to drop, and it contradicts the local class that already exists for exactly this purpose. Moving to LocalDBProperties is a mechanical rename at each use site with no logic change. That keeps review simple.

The main risk is string drift. A member on LocalDBProperties must carry exactly the same text as the DBProperties member it replaces. That holds for procedure names and for parameter names like the "@..." strings. One mismatched character turns into a runtime SQL error, or into a parameter the procedure silently ignores. I need to add whichever constants LocalDBProperties does not yet have. That probably includes GET_SOS_STATUS, GET_SERVICE_CONTACTS, pribeVik_IsTaskExists, GET_CUSTOMERCONTACT, GET_CUSTOMERCONTACT_ML, Param_ServiceSegment, Param_task, Param_BusinessPartnerId and Param_DLCode. I also need to copy each value verbatim, keeping odd casing such as Param_task. The customer-contact path picks GET_CUSTOMERCONTACT_ML whenever DLCode is not "en_US", so both variants must exist locally. The SOS status call already passes "@SOSegment" as a literal instead of a constant. I leave that as it is, since changing it is outside this rename. Connection strings stay as they are: eXtendConnectionString for these reads, eScheduler for templates as the comments describe, and pribeVikConnectionString in the sibling file.

Beyond this file, every other DAL file still using DBProperties for its own queries needs the same treatment. The DAL should compile with no remaining references to DBProperties for query names. I should still check whether anything outside the DAL depends on DBProperties before deciding whether that class can shrink.

For tests, the key property is that the text sent to SQL Server does not change. A small test can check, for every member moved, that the LocalDBProperties value equals the DBProperties value. Procedure names and parameter names both need that check. That test can go once DBProperties stops carrying them. Beyond that, running the SOS status, service contacts, task-exists, customer contact (both en_US and another language code), SMS template and e-mail template calls against a test database should return the same results as before.